The environment energy totals used when a species' egg is placed come out wrong after the first placement. Each time a Dace, Perch, Pike, Clam or Crayfish egg becomes touchable, the player code sums energy, impotence and fertility across all existing fish of that species. The results keep growing across placements and species, so later eggs see inflated numbers. Each placement should reflect only the creatures present at that moment, so that spawning and balance decisions based on these totals stay correct.

In each egg branch of the Player script, once the egg's component reports m_Untouchable as false, the code loops over GameObject.FindGameObjectsWithTag for that species. For every fish bigger than an egg it adds into TotalEnergy, TotalImpot and TotalFerti. These are fields, not locals, and nothing before the loop clears them. So the sum carries over from the last time any of the five branches ran. A Perch placement after a Dace placement starts from the Dace totals, and repeated placements of one species keep adding on top of earlier results.

The fix I want is to set all three totals to zero right before each foreach. That way every calculation starts clean and counts only the current tagged objects. Making them locals would also work, but they are probably read after the loop, or maybe by other code or the inspector, so I will keep them as fields and only reset them. I could move the reset to a single point before the branches. But the branches run separately, and putting the reset next to each loop keeps every calculation self-contained, even when more than one egg branch runs in the same frame.

Edge cases: if no fish of a species is bigger than an egg, the totals now end up at zero, not at a stale value. Whatever divides by or compares against these totals after the loop still needs a look, to be sure zero is handled. A test should place two eggs of the same species one after the other with a known population. It should check that the second calculation equals the first and does not double it. It should also check that placing a different species does not carry over the earlier species' totals.